When several friendly workers reach the same fog tile at once, the fog does not split cleanly. The single tile should break into one set of smaller pieces, but it breaks once per worker, leaving stacked duplicate fog objects. Fog should split exactly once no matter how many workers arrive together. Enemies should never clear it, and fog far from the player should stay untouched. Beyond this bug, much of the gameplay has no tests at all: worker movement and pathing, camera panning, enemy waves, and an enemy destroying the base. This behaviour needs to be pinned down so regressions are caught.

In Fog, once a check finds a worker close enough, the tile spawns its smaller children and calls Destroy(gameObject, 0.25f). That destroy is delayed, and nothing stops the loop afterwards. A comment next to the call even says so: several hits in one check spawn children once per worker. So if two or three workers stand inside the same fog tile during one check, the spawning code runs once for each of them. The result is overlapping fog objects with the same position and the same divisions.

The fix is to break out of the loop right after scheduling the destroy. I'll delete the comment, since it only describes the faulty behaviour. I could instead keep a flag, or check whether the object is already marked for destruction. But the loop has nothing more to do once the tile has split, and the children run their own checks later, so a plain break is the smallest correct change. I still need to look at how deeply this break is nested. It must leave the loop over hits, not just an inner loop, or a second pass over hits could still spawn a second set.

To test it, I'll spawn an enemy at (-24, -24), buy a worker, and wait briefly. The fog at that spot with divisions 3 must still be there, which shows enemies don't clear fog. Then I'll send every friendly worker to the same point and wait. No two fog objects should share the same x, y and divisions. No fog should remain within 10 units, measured as the larger of the x and y distances, of any friendly worker. The far corner at (24, 24) should still hold its divisions-3 tile. To support this, I'll give Workers an optional flag that selects enemies instead of friendlies. I'll also add a small helper that instantiates the WaveHandler's EnemyPrefab at a given point.

While I'm here, I'll cover the untested systems. First, a worker moved from (3, 0.5) to (-3, 0.5) must never enter the base tile's collider bounds. About a second in, it should be playing its audio above half volume and be rotated. It should end within 0.1 of (-3, 0) with almost no velocity. Second, a worker boxed in by three smelters must not move for an unreachable goal or an off-grid one. It must print "no path found" exactly once per attempt, which I'll check by capturing the console.

Third, for the camera: holding one key direction for a second and then another for half a second should move the camera to (10, 5). A later click and "show" should still report the cursor at the coordinates given. Fourth, for waves: 2 enemies should appear around the 60-second mark, then 3 at each of the next two intervals. Each should spawn 17 to 23 units from (0.25, 0.25), within 6 units of the others in its wave. These timings and counts are probably what WaveHandler does today, but I'll confirm against its settings rather than assume.

Finally, an enemy placed at (10.5, 0.5) should fight the worker until both have the same health below 5. It should then wear the base down by 2 health over 2 seconds and destroy it. After that, the grid cell at (0, 0) must be empty and "show" must no longer mention Base. Only two health bars should remain, and building a smelter there should fail with "not enough resources". Some of this may depend on changes elsewhere in the project, so I'll run each test against the current behaviour.